Calling ReLoad() on an entity does not refresh anything. It only checks that the table has a primary key and throws if it does not. After ReLoad() the object should hold the current database values for its key, so callers can discard local edits or pick up changes made elsewhere without fetching the row some other way.

Right now ReLoad looks up the primary-key ColumnAttribute in the entity's attributes and throws "无主键,暂时不支持Reload" when none exists. Otherwise it does nothing, so the method name is misleading. I will keep that guard. After it, I will query the table through DC.GetList with a "select * … where key={0}" statement, passing the key value from GetValue as a parameter rather than formatting it into the SQL. I take at most one row. I match each ListColumns entry to a returned field by Att_DataSourceColumnName, case-insensitively, because the providers may return column names in a different case. I call SetValue only when the field is present, so an entity property with no matching column is left alone. If no row comes back, the entity stays unchanged, and I do not throw in that case.

Once the values are copied, I call SetChanged on the entity when it is a CEntity, so change tracking treats the freshly loaded values as the baseline. The unused SqlSugar.Extensions import comes out, and the summary comment needs updating. A test should pin down three things: a field changed in the database shows up after ReLoad, local edits are overwritten, and a missing row leaves the entity as it was.